Importing a certificate into Key Vault currently leaves its private key persisted in the machine key store on the host. The imported certificate objects are also never released. Every import, including a failed one, should leave no key material behind on the machine. This matters because the service runs repeatedly on shared hosts.

Right now the import method builds an X509Certificate2Collection inside the try block and calls Import with an empty password and the flags MachineKeySet, Exportable and PersistKeySet. That combination writes each private key into the machine key store and keeps it there after the process ends. None of the certificates in the collection are disposed. So every call, whether it succeeds or fails, probably adds key files on the host. The only reason to load the certificate is to pick the first one with a private key and hand it to the vault. That needs an exportable key in memory, not one persisted in a store. I keep only Exportable.

To release the objects reliably, I move the collection's creation ahead of the try and dispose each certificate in a finally block. That covers the early throw on an empty name, a failed Import, and vault errors. All of those are still reported through result.Error rather than thrown. I still need to check that nothing hands a certificate out of the method, because disposing it would break that caller. A test should confirm that a valid PFX with a private key still uploads. It should also confirm that an empty name or bad content still comes back with Success false and the error message set.